Importing macros from a device with blank memory, which reads as 0xFF, currently accepts a nonsense header and tries to read a huge macro area. It should end as a failed read instead. Also, after loading a library from a stream, the memory usage bar should count the new library's pages rather than stale figures.

The device import reads a header into a VKSHeader and then allocates a buffer of deviceHeader.address_free_space for the remaining macros. On empty memory every byte reads 0xFF, so the version is garbage and address_free_space is enormous. The image is only validated later, in ParseVKSStream. I want to stop early, using the same limits VKS.Validate probably applies: the version must equal VKS.VKS_VERSION and address_free_space must not exceed VKS.VKS_MAX_SIZE. If either fails, I dispatch UpdateSyncPopup with the failure flags, the same way other failed reads seem to, and return. A test should feed an all-0xFF header and expect the failed-read popup with no large allocation.

When a library is loaded from a stream, VKMLibrarySize keeps its old value. I reset it to 0 right after _header.Deserialize, before the page list is rebuilt, so the memory bar counts only the pages of the new library. The reset has to come after the header is read, not before.